Starting the game with -mute is meant to silence that session only. Today it can end up saved as the player's own mute setting: on a first run the save during startup stores it, and any later save from the audio menu writes it too. The next launch without -mute then starts silent. The command-line mute should never change the stored setting. If the player unmutes and then mutes again in the menu, that choice should persist.

Right now the load step reads the volumes and KMute from PlayerPrefs and then forces Muted to true when Arg("-mute") is present. Save writes Muted ? 1 : 0, so it cannot tell a session-only mute from the player's choice. The old comment even admits the Save that follows on a first run stores it. Any menu save in an argument-muted session stores it as well. I will keep a private static flag, argMute, that is set only when the argument actually flips Muted from false. If the stored value is already muted, the flag stays false and a save keeps it muted, which is correct. Save then writes Muted && !argMute. I considered simply skipping the mute key during a -mute session, but then a player who unmutes in that session could never save "unmuted".

The harder case is a player who unmutes and then re-mutes during the argument session. That second mute is their own choice. So Save clears argMute whenever Muted is false. If they unmute, save, mute again and save, the stored value is 1. This assumes the menu calls Save after toggling, which I should check. Tests should cover three things. A first run with -mute leaves KMute at 0. A stored mute of 1 with -mute stays 1. Unmute, save, mute, save stores 1.